Today the culture-sensitivity of date handling is checked only by a separate, thin test per report: here a th-TH test that looks at a single client's balances. The full behaviour tests still run under the invariant/host culture. The wanted outcome is for the main behaviour tests themselves to run under a non-English culture. That would prove every asserted balance comes out the same when the host uses a different calendar or month names.

Right now the debtor/creditor report has one full test that checks every client's balances and switches. Beside it sits a test, Dates_are_written_in_english_under_any_culture. That test swaps CurrentCulture to th-TH by hand in a try/finally, re-runs the report, reads DCA1 only, and checks three values. It duplicates setup and only covers a sliver of what the main test asserts. The same pattern appears in other report tests with other cultures. I'd rather wrap the full test in a culture scope, so every assertion doubles as a culture check, and then drop the separate test.

The shared Db helper gets a Culture method that returns a disposable. It defaults to hi-IN and restores the previous culture on dispose, so a using declaration replaces the try/finally. For this report I pass th-TH explicitly, because the Buddhist calendar shifts the year. That is a harsher case than Hindi month names: a date formatted with the current culture would carry the wrong year, not just odd text. The test should still pin down "OK." and every balance figure, now under th-TH. The other report tests get the same using line, with the default culture.